Several expressions carry explicit casts that change nothing: interface casts around byte arrays in the LED brightness merge, `(double)` casts in the upload-speed debug log, and `(Version)null` in the firmware-version bounds elsewhere. They make simple expressions hard to read and review. I want them written plainly, with exactly the same results, including the merged brightness order and the logged upload numbers.

When `config.ExtraLedBrightnesses` is set, the config-apply path builds a one-element byte array holding the first entry of `this.LedBrightnesses`, or 0 if there is none, via `FirstOrDefault`. It appends the extra values with `Concat` and passes the array to `InternalSetLedBrightness`. Every operand is cast to `IEnumerable<byte>` first. An array already satisfies the extension methods' receiver, and so do the brightness collections, so extension resolution and element order stay the same without the casts. I probably should still check the declared types of `LedBrightnesses` and `ExtraLedBrightnesses`, so that no other `Concat` or `FirstOrDefault` overload is picked.

In the upload log, `ElapsedMilliseconds / 1000.0` already promotes to double because of the double literal. `totalSegments * 1000.0` is double before the division by the long, so integer division never occurs. A zero elapsed time still divides in double, as before. The other file drops `(Version)null` from ternaries whose other branch is `new Version(...)`, so the type is inferred the same. A test should pin down the merged brightness array for an empty and a non-empty `LedBrightnesses`.